Error messages built through the translation layer still reach the user with the raw pipe markers around inserted values, such as "superiore ai |50|" or "|8011| già presente". They should read as clean text, "superiore ai 50" and "8011 già presente". Every message that embeds a value shows these stray characters, so the fix should apply everywhere, and the tests should expect the clean wording.

The message literals wrap variable parts in pipes, for example "la data '|" & strData & "|'". The pipes probably tell the translation routine, oApp.Tr, which parts are values to keep and not look up. Right now the pipes survive into strErr, so the article-creation checks in this test class assert on "superiore ai |50|" and "|8011| già presente". Removing the pipes from every literal would hide the values from the translation lookup. So I want Tr, or whatever it calls, to drop the markers before the text is returned.

Not every path goes through Tr, though. In CLDLBMENU the date conversion error goes through Tr only when dttPar is Nothing. When dttPar is set, it calls AccodadttPar with the raw string, so that path needs to go through the same Tr call. Other call sites that build messages without Tr probably need the same check.

The tests should pin down the clean wording:
- In this class: "superiore ai 50" and "8011 già presente".
- In the conditions tests: the quantity-range description "da 1 a 50" and "14 non trovato: codice agente".
- For the date error: both the accumulated dttPar text and the direct strErr.